The mob brain's rule tests cover skill picking by chance, cooldown waits and control handoff. They do not cover the dodge skill, which is supposed to wait until a player's bullet is in flight and then sidestep across its path. A regression could make a mob drift or dodge with no shot fired, or step along the bullet's line instead of across it, and nothing would catch it. I want a test that pins this behaviour down.

MobBeside builds a mob one step to the right of the player. It is given a Mob_MobStat with fixed HP, Sight, the requested ActionID rows, and MoveSpeed hard-coded to 2. For a dodge test I need a mob that holds still unless the dodge moves it. Otherwise ordinary walking toward the player would blur whatever I measure. The smallest change is an optional moveSpeed parameter that defaults to 2, so the existing tests keep their behaviour. The new test passes 0. This is cleaner than overwriting mob.data.MoveSpeed after the helper returns, because the helper is the single place that sets up stats.

The test uses skill row "110", which should be the dodge row. I probably need to confirm this in the skill table, along with its distance of 3 units at speed 10. I also push the mob another half unit right so it sits clearly in the line of fire. First I run the engine loop for 3 seconds and assert the position is unchanged, which checks that the mob does not dodge before any bullet exists. Then I issue "fire 1 0", a shot along +x straight at the mob, and run 1 more second. The assertions are that x stays at its start value and |Δy| is about 3, each to one decimal. Taking the absolute value lets the mob step to either side. I will also widen the class summary to mention the dodge.